Knocking walls down on a level makes no sound. Breaking walls should play a wall-break sound, and a bigger sound when a lot of wall collapses at once, so large demolitions feel different from chipping a block or two.

Today the sound handler registers only the buff and debuff audio events. Its generic `ProcessGameEvent(AudioEvent)` derives the sound name from the event class name. It drops the five-character "Audio" prefix and the five-character "Event" suffix, then plays that name with the event's delay. That works when one event maps to one sound. A wall break, though, has to choose between two clips, "WallBreak" and "WallBreakLarge". A name-derived lookup would always yield "WallBreak".

So I register a wall-break audio event carrying a `large` flag and give it its own overload. The overload plays "WallBreakLarge" or "WallBreak" from that flag and still passes `delay`. I'd rather not make two event classes named after each clip: the caller would branch on size, and the choice belongs here. I need to check that handler dispatch picks the most specific overload over the `AudioEvent` one. The code that decides "large" and raises the event lives in the wall-removal handling and also needs a look. Tests should pin down that a few removed walls leave "WallBreak" as the last sound, and that more than eighteen collapses in one frame give "WallBreakLarge".